The menu, shop and battle test classes each keep their own copies of the same helpers: waiting for the port, the main menu and a battle, quick play to the port, getting through the tutorial, reading a button's label, and getting at the player's profile and settings. The copies have drifted apart. They have different names, and they wait on different conditions for the same screen. A fix to one copy does not reach the others, and new tests have no shared version to use. The goal is one consistent set of these steps that every game test uses.

In the menu tests, Settings and Profile are read through PlayerManager, and ButtonText reads a button's child UILabel. WaitForPort waits for a filled PlayerName with the UI unlocked. WaitForMenu is satisfied by either QuickPlay or Continue on the MainMenu scene. QuickPlayToPort and PassTutorial walk a new player through the tutorial battle and the first shop visit. The shop tests repeat most of this under other names: a Price helper does the same label read, and their port wait looks for a filled "Level" instead of PlayerName. The battle tests have WaitPort, WaitBattle and WaitMenu, plus their own tutorial and leave-battle steps. Each copy differs a little, which is the real problem.

I'm moving one version of each helper into GameTest and deleting the local copies. Each test class then only keeps what is truly its own. For the menu tests that is SavedSettings, which reads PlayerPrefs, and the saved-guest setup. I'm also breaking the tutorial into smaller steps: the tutorial battle, leaving a battle, and sailing to port. That way the shop tests can stop after the battle and open the shop themselves, and PassTutorial is built from the same pieces. Making each class inherit from a shared base is cleaner than adding a static helper class, because the waits use instance methods like WaitFor and Run.

Choosing one version means picking the stricter conditions. The battle wait should check EnemyName, Fire, AimManager input and the UI lock. The menu wait should require Continue and no QuickPlay, as the battle tests already did. That is narrower than the old menu-test wait, so every menu-test call to WaitForMenu needs a check that a saved account is present at that point. The saved-guest helper waits after a restart, so it should be fine, but other callers may not be. The port wait keys on PlayerName, so the shop tests lose their "Level" condition, and I should make sure the status panel is still filled when they read it.

The Client.LocalLogics.PlayerProfileScene using is probably no longer needed in the menu tests once Profile moves out. The test classes not covered here that have their own helpers should probably be moved to the shared ones too. The tests themselves are the check: the menu, shop and battle suites should all still pass on the shared waits, with no flakiness from the stricter conditions.